Several comments in the altitude label drawing code name enum members that do not exist or do not match the condition they describe. One speaks of "Equal" where the check is against ZeroTypeEnum.Zero. Others say "point" label type where the code tests LabelTypeEnum.Text. Anyone reading these comments is misled about when the exact-point text path and the zero prefix apply. The comments should name the real enum values so they match the conditions next to them.

The code itself is correct; only the explanations are wrong. The zero prefix block skips the prefix when ZeroType equals ZeroTypeEnum.Zero, yet its comment says "Equal". DrawExactPointText returns false unless ActualObjectType is ActualObjectTypeEnum.PointObjects, LabelType is LabelTypeEnum.Text and TextOffsetEnabled is off. Its comment says "point objects with point labels", and both callers' return comments say "label type is point". Those names are probably leftovers from older enum member names that were later renamed. The comments no longer tell a reader which value to look for.

I'll fix this by rewording the comments to use the exact identifiers the conditions test: Zero, Text and PointObjects. I won't paraphrase them, because quoting the enum member names lets a reader search for them and makes future drift easier to spot. I'm not touching any logic, so there is nothing behavioural to test, and rendering should be identical. The same stale naming appears in sibling files. The altitude view model has comments saying "Altitude" where it checks PointObjects, and a "Simple label" where it checks Text. Other views mention Reverse, Interior, End, Mid, Start and "Complete" where the code uses AlongTheUserAxes, AlongTheCurve, Inside, ToThePoint, Outside and Callout. The common view model says "Altitude" for DesignMarkEnum.FixedValue. I'll correct all of these together so the vocabulary is consistent everywhere.